When a BibPanelControl hides its wait spinner, it re-enables every child control, including ones that were deliberately disabled before the spinner appeared. The panel should return each child to the enabled state it had before the spinner, so intentionally disabled buttons stay disabled afterwards.

Today the toggling loop walks Controls and sets Enabled to the given state on every child except waitSpinnerInternal. Showing disables everything, and hiding blindly enables everything. Because the panel never records which children were already disabled, their prior state is lost. A button the caller turned off therefore becomes clickable once the spinner goes away. I'll keep a HashSet<Control> of the children the spinner actually disabled. When disabling, I only touch a control if it is currently enabled, and I add it to the set. When enabling, I only touch a control that Remove reports was in the set. Using a set rather than snapshotting a bool per control also keeps a second show from re-adding children, because they are already disabled by then.

One edge case still needs a look. A child added while the spinner is visible is not in the set, so hiding leaves it untouched, and that seems right. The test should add one enabled and one disabled button, show the spinner, and assert the enabled one is off. After hiding, it should assert the first is back on and the second is still off.